Code across the client fetches data systems from the data-system manager using several competing naming schemes for the same identifiers: nested manager enums, separate type enums cast to integers, and differently prefixed constants. This battle main frame uses the manager's nested name enum. The inconsistency makes it hard to search for every user of a given data system, invites casting mistakes, and keeps the extra enums alive. Every lookup, including those in this battle frame, should name its data system through one shared, consistently named set of identifiers, with behaviour unchanged.

Right now every data-system lookup in this battle main frame goes through `App.Game.DataSysMgr.GetDataSys(DataSysManager.DATASYS_NAMES.DATA_SYS_...)` and casts the result to the concrete class. That covers formation saving for the three cross-arena slots, the warrior system for carried heroes and skill-button sorting, the user system for icons, wall HP and crusade friend heroes, the chicken-run system for loot targets and playback reports, and the adventure and abyss systems for level rank and star checks. Nothing about that logic is wrong. The problem is only the name used for the identifier.

Other files do the same job with different spellings. The battle result frame casts `TypeDataSys.eDataSysUser` to int, the abyss chapter button uses `DataSysGid.DATA_SYS_USER`, the adventure level button uses `DataSysID.DSID_USER`, and the adventure info panel casts `DataSysType.eUser` to uint. Several enums describe one registry, so finding every consumer of, say, the user system takes several searches, and nothing keeps those enums in step. I want one family, `DataSysID` with a `DS_` prefix, used everywhere.

In this file the mapping is mechanical: `DATA_SYS_FORMATION` becomes `DS_FORMATION`, `DATA_SYS_WARRIOR` becomes `DS_WARRIOR`, `DATA_SYS_USER` becomes `DS_USER`, `DATA_SYS_ADVENTURE` becomes `DS_ADVENTURE`, `DATA_SYS_ABYSS` becomes `DS_ABYSS`, and `DATA_SYS_CHICK_RUN` becomes `DS_CHICKEN_RUN`. That last one is the only entry where the wording changes, so it deserves a second look. I could have kept the manager's nested enum and moved everyone else onto it, since this file already uses it heavily. But a top-level type is shorter to write and doesn't tie callers to the manager class. `DataSysID` also already exists in the adventure button, so extending it is the smaller step. I'm leaving the casts, the slot numbers 21, 22 and 23 passed to `SaveFormationToDisk`, and all surrounding logic as they are.

The real risk is numeric, not textual. If any `DS_` value differs from the value the old enum carried, `GetDataSys` returns a different system or none. Here the results are cast directly, for example `(DataSysUser)`, so a mismatch shows up as an invalid-cast exception in the middle of a battle. In files that use `as`, it shows up instead as a null dereference further along. I need to confirm that each new identifier resolves to the same registered instance as before, especially chicken run and formation. I also need to check that `GetDataSys` accepts the new type directly, because the result frame still casts `DataSysID.DS_USER` to int while other callers pass it bare.

Beyond this file, the remaining users of `DATASYS_NAMES`, `TypeDataSys`, `DataSysGid`, `DataSysType` and the `DSID_` constants need the same replacement. After that, the old enums can probably go, though I'll confirm that nothing else, such as serialized values or registration code in the manager, still depends on them. Registration itself probably has to key on the new identifiers so that lookup and registration agree.

A test should resolve every `DataSysID.DS_` value through the manager and assert that the returned object has the expected concrete type: user, warrior, formation, adventure, abyss and chicken run at least. It should also assert that each lookup returns the same instance the old identifier did, while both still exist. Exercising the cross-arena formation save and the chicken-run icon path would cover the renamed entries end to end.